Dragging instruments to reorder them in the visualization's flow layout panel goes wrong. The drop position, the move marker and the hit test on mouse down do not line up with the instrument under the cursor, especially when the panel is not at the form's top-left corner. Hit testing should match what the user actually points at.

The mouse-down, mouse-up and mouse-move handlers all turn the cursor position into client coordinates with the containing control's own PointToClient. They then compare that point against each child of flowLayoutPanel1.Controls, probably through the child's Bounds, and those bounds are relative to flowLayoutPanel1. The two coordinate systems differ by the panel's offset inside the container, so the hit test is off by that offset. The wrong instrument gets picked as the drag source, the destination index is wrong, and the marker is drawn in the wrong place. The existing comment already says the cursor is used so the coordinates stay consistent no matter which control raised the event. The fix keeps that approach and converts through flowLayoutPanel1.PointToClient, which puts the point in the same space as the child bounds.

All three handlers need the same change. Converting each child's bounds to the container's coordinates would also work, but it adds a conversion for every item in every loop. If the panel scrolls, the child bounds probably already include the scroll offset, so panel-relative client coordinates should still match, but that is worth checking. DrawMoveMarker's rectangle is probably built from child bounds, and it still needs a look to confirm it draws in the right space. A test should place the panel at a non-zero offset and check that a point over a given child resolves to that child's index.